In the filter block's node grid, every node name is shown with a stray "aaaa" in front of it. A node added from the database as "Transmission" reads "aaaaTransmission". Names should appear exactly as stored, because users find and recognise nodes by name.

The custom display-text handler for the node grid checks for colName and sets DisplayText to "aaaa" concatenated with e.Value. That leftover prefix corrupts every name the user sees. I could delete the colName branch and let the grid format the value itself. I'd rather keep the handler and have it produce Convert.ToString(e.Value). That yields the plain name, gives an empty string for null, and leaves room for later formatting. While in this file I also make mGridViewNodeProperties_RowStyle return early when e.RowHandle is negative. Today it calls GetDataSourceRowIndex and indexes the binding source before its own RowHandle >= 0 check, so group or header rows probably hit that lookup needlessly.

The test should add a node from the database by picking "Transmission" and running mCmdAddFromDatabase. It should then find the grid column whose Tag is colName and assert that the first row's FormattedValue is exactly "Transmission". That fails while the prefix is still there.